The retry schedule's saved time is written and read back as a string in the device's current culture. If a user changes the device's language or region between runs, reading it can throw or give the wrong time. Saved retry times should read back the same whatever the culture.

When the next retry is scheduled, DateTime.Now.ToString() is stored in PlayerPrefs under m_key. The read path then calls DateTime.Parse(str) with the current culture and adds the interval's TimeSpan to the result. The existing comment already says that a culture change between runs can make this throw. A German-formatted date read under en-US, for example, can fail, or it can swap day and month and so give a wrong retry time without any error. The real problem is that the format depends on the culture at the moment of writing. Catching the exception and retrying is a poor fix, because a date that parses wrongly gives no sign of it.

The fix is to write and parse with CultureInfo.InvariantCulture, and to rewrite the comment to match. The ad interval data stores its date strings the same way, so it needs the same change in every ToString and Parse, including its DateTime.MinValue defaults. Values already saved in the old culture format could probably still fail to parse, and I should look at that. A test should set de-DE, schedule a retry and record an ad impression, then switch to en-US. It should assert that IsTimeToRetry is false and that the impression count is 1.